When the user cancels the LOR setup platform warning, or acknowledges the boot-blocked error, the wizard closes but the step keeps going and still runs the SRD selection. Cancelling or hitting a blocking error should stop the step right away, with no further setup work done.

In this step, a platform warning opens DlgLORSetupPlatformWarning. If the user cancels it, the code calls WizParent.Close() and then falls through. The existing comment says so itself: closing the wizard does not return, so execution continues into SelectSrd. The branch for a message containing LOR_SETUP_BOOT_BLOCKED_CODE has the same flaw. It shows an error AlertDialog, closes on OK, and then carries on. So a wizard the user has already dismissed still runs SRD selection.

The fix is to return false right after each WizParent.Close(), which tells the caller the step did not complete. I'll also rewrite the comment to match. Skipping SelectSrd by putting it inside an else would be more awkward than an early exit. I still need to check that callers handle a false result from a closed wizard without trying to move forward. A test should confirm that cancelling the warning, and acknowledging the boot-blocked alert, both return false and never reach SelectSrd.